The planned touch-screen number pad and the other helper classes need to use the main form's current section, inspection status and language strings. Right now these are private to the main form, so the helpers cannot read them or share their state.

In Form1, `status` is declared Private, and `cS` and `langSettings` are declared with `Dim`, which at class level is also private. Code outside Form1 cannot reach them. The number pad keeps a reference to the Form1 that opened it, and when OK is pressed it probably has to write into the current section and use the form's language settings. I could pass each object into the helper's constructor, or wrap them in properties. Changing the three fields to Friend is the smallest step: it makes them visible inside the assembly only. It also leaves the other fields, such as `log`, the datasets and the adapters, private.

One caveat is that a helper must read these fields through the live Form1 instance each time it needs them. If it caches the object, it goes stale whenever Form1 replaces it. The helper must never create its own Form1, or it gets fresh, empty objects. A test should check that confirming a value on the pad updates the section the open form is showing.